When targets spill over into additional logic tables, each table is filled from a fixed offset of 20 per table, whatever the logic's configured maximum target count is. With any other limit, targets are skipped or duplicated. The offsets should follow the actual per-table maximum.

This loop distributes overflow targets from DeviceBasicList into tables beyond the first. For table i and slot j it checks whether DeviceBasicList has more than (i + 1) * 20 + j entries, and if so reads the entry at that index and passes it to Logic.SetTargetParam. The literal 20 only matches the example in the comment, where MaxTargetCount is 20 and 45 targets put entries 20 to 39 in table 0 and 40 to 44 in table 1. If a Logic object has a different MaxTargetCount, the stride is wrong. A larger limit makes tables re-read entries an earlier table already used. A smaller one leaves gaps of skipped targets.

I'll replace the literal in both the bounds check and the index with ((Logic)temp).MaxTargetCount, so the check and the lookup always agree. I'd rather not add a named constant of 20, because the limit is a property of each logic, not a global value. The else branch stays as it is. Elsewhere the loop probably also uses MaxTargetCount for j's range, and that is worth confirming. A test should use a limit other than 20 and check that every target lands exactly once, with the correct last partial table.